The app now shows a school's logo, and the code that fetches school data from the API is meant to come from the app's dependency container. That service is not registered yet, so any view model or service asking for it fails. It needs to be resolvable in the app.

The setup method registers the app's services with Mvx.IoCProvider: IUserService and ICatalog through RegisterType, IAgendaScheduler and the input caches as lazily built singletons. The new school API wrapper, ISchoolResource with its SchoolResource implementation in FenleDor.Resources, is not registered there. So a constructor that takes it, or a direct Resolve call, throws at runtime. I add the using for FenleDor.Resources and register the pair next to ICatalog.

I use RegisterType, not LazyConstructAndRegisterSingleton. That probably fits because SchoolResource looks like a thin wrapper around API calls that keeps no state worth sharing, as ICatalog does. If it turns out to cache anything, I will need to reconsider. RegisterType builds the object at Resolve time, so SchoolResource's own constructor dependencies only have to be registered by the time it is first asked for, not before this line. I still need to check that each of them is registered somewhere.

A test should resolve ISchoolResource from the set-up container and check that it gets a SchoolResource. It should also check that a view model depending on it can be built.